The single-difference phase model method `GetPhaseModSdf` returns its direction-cosine vector and modelled range through `ref` parameters, and single-point positioning (`GetSinglePosition`) returns its epoch the same way. That makes the outputs look like inputs. Callers must initialize or allocate values they never read, and a reader cannot tell whether anything flows into the method. These results should be declared as pure outputs, and every caller in the post-processing solvers should be updated to match. Solution results must not change; only the stated contract and the burden on callers should.

Today this solver calls `sdObsList[epn].GetPhaseModSdf(ioef, prn, myApproximatePosition, oriGNSSPosition, ref SdInPrimeX, ref FlX_SD)`. It does this once for each reference satellite (GPS, GLONASS, BeiDou) and then for each non-reference satellite. The caller never feeds anything in through those two arguments. It reads the direction vector (`SdInPrimeSat[0]` and so on) and the scalar afterwards, subtracts the `GetZpdInit` term from the scalar, and differences against the reference values. So `ref` states the contract wrongly. It forces definite assignment before the call and hides the fact that the method produces these values.

The fix I want is to make both trailing parameters `out` in the method signature and switch every call site to `out`. This file alone has the L1/L2/combined block and the L2-only block, with reference and per-satellite calls for all three systems. Other solver files call the same method the same way, and they have to change in the same pass or the project won't build. That includes the one that also calls `GetSinglePosition(Hh, ref ep)`, which gets the same treatment. One of those files also carries `using` directives for namespaces it no longer needs (`GNSSAnalyse`, `Dynamicline`, `Dynamicline.MovObsfile`), and I'll drop them while I'm there. I considered leaving `ref` and only documenting it, or returning a tuple or small struct. A tuple would touch every caller's arithmetic. `out` keeps the call shape the same and lets the compiler enforce the contract.

The main risk is inside `GetPhaseModSdf` itself. With `out`, the method must assign both parameters on every path. If it has an early return, for example when the satellite has no position or elevation data, that path now needs an explicit value. I have to choose one that callers can't mistake for a real model. There is also a question about the vector. If the method currently writes elements into an array the caller allocated, rather than assigning a new array, then `out` means the method must allocate its own. I need to check that, and confirm no caller relies on reusing its buffer.

On the caller side, `SdInPrime1`, `SdInPrime2`, `SdInPrime3` and the `Fl*_SD` scalars are assigned only inside the "reference satellite present" branches. They are read later only when `RefSodExit1`, `RefSodExit2` or the GLONASS flag is set. The compiler's definite-assignment analysis can't see that guard. So those variables probably must keep their existing initializers at declaration, because dropping them would produce compile errors. The loop variables `SdInPrimeSat` and `deltaTau_SD` are assigned right before use in each branch, so they are fine either way.

Behaviour should stay the same. After the call the code still subtracts `deltaTau1` from the scalar, forms `SdInPrimeOne1` by differencing against the matching reference vector, and keeps the PRN branch conditions (`< 35`, `> 67`, and the GLONASS range between them). None of that arithmetic changes. `GetSinglePosition` needs the same check as `GetPhaseModSdf`: `ep` must be assigned on its failure path too, even though the caller `continue`s without reading it.

For testing, the most useful check is a regression on a recorded dataset. The float and fixed solutions, residuals and ambiguity results for GPS, GLONASS and BeiDou should match exactly before and after, including epochs where a reference satellite is missing. A focused test of `GetPhaseModSdf` on a satellite that takes the early-exit path should pin down the defined output values. A similar test should cover `GetSinglePosition` returning false.